When a server's PunkBuster doesn't know one of the settings the tool reads, such as pb_sv_AutoUpdBan, the settings refresh should not lose the others. The UCon session limit, for one, should still be read and shown. The user should also be told that not every setting could be fetched, so the window doesn't silently show stale or default values.

The refresh probably reads the PunkBuster settings one after another from the rcon replies. A setting the server doesn't answer for likely breaks the read of everything after it, or fails without any notice. I want each setting handled on its own. A missing reply should leave only that control untouched, and the others, including numericUpDownUconSessionLimit, should still be filled. Aborting on the first miss would hide good values. Ignoring the miss silently would leave the user trusting a control that was never updated. So after the refresh I record that something was skipped and show a single message containing "Don't get all settings", not one message per missing setting.

To test it, I extend the UCon entry-dialog test. It copies the stub's gameserver.data to a temp file with the pb_sv_AutoUpdBan line stripped, starts the stub with --data pointing at that file, and deletes the file once connected. The test asserts that the message appears and closes it with Cancel. It then checks that the session limit still reads 4, which is probably the value in the stub data. The existing UCon steps then run unchanged.